Saving a map that has no reference points does not send its image to the server, so a new or changed map image is lost whenever the reference points are empty or cleared. Saving should always store the image as well as the reference points. Anything listening for the map-updated notification should still be told exactly once per save.

Right now UpdateGeoMap branches on the reference points. If `geoMap.ReferencePoints` is null or empty, it only calls `GeoMapClearReferencePointsAsync`. Otherwise it calls `GeoMapUpdateAsync`, which is the only call that carries `geoMap.MapImage`. So the image never leaves the client for a map without points. The clear call's completion handler raises MapUpdated itself. That was fine while exactly one of the two calls ran.

I'll keep the clear call for maps without points and then always issue `GeoMapUpdateAsync`, so the image goes out in every case. Since a map without points now fires two requests, MapUpdated in the clear handler has to go. Otherwise listeners would get two notifications. The update's completion becomes the single source of the event. The clear handler keeps its early return on error.

The two async calls aren't ordered, so I should probably check what the server does when the update carries a null or empty point list. A test should save a map with no points and a new image, then confirm the image is stored, the points are cleared, and MapUpdated fires once. A map with points should fire MapUpdated once too.